Loading a saved game writes back every key found in the save file, including keys the game itself never saves. Anyone who edits the file can put arbitrary values into the player's settings, and they are applied on load. Loading should restore only the keys the game writes when saving: the listed ones, the locations, the progress of that day's quests and the items. Anything else in the file should be ignored. Quest progress must still come back after a load, even when the current settings have been wiped. The test suite should cover this through the real load flow.

When it builds a save, `CreateSave` collects a fixed set of int keys. These are the expanded `intKeys`, each location and its "Endless" variant, a `_value` key for every quest id in today's `radiantToday`, and every item name from the items database. Only keys that exist are stored. `LoadData` does not apply the same rule in reverse: it loops over whatever `intKeys` and `stringKeys` the data holds and calls `SetInt` or `SetString` on each one. Whatever is in the file is trusted.

I plan to move the key collection into a helper that takes the `radiantToday` string and returns the allowed int keys. Both saving and loading will use it. The important detail is where loading gets `radiantToday` from. It cannot read it from PlayerPrefs, because the load path from the main menu runs after the prefs have been cleared, and the quest `_value` keys would then be dropped. Instead I look up `radiantToday` in the save's own `stringKeys`. If it is missing, I pass an empty string. Splitting that yields a single bare `_value` key, which is harmless. String keys are checked against `Expand(stringKeys)`. I am not filtering when the file is parsed, because the allowed set depends on the file's contents.

The tests need moving to match. LogicTests currently calls `CreateSave` and `LoadData` directly to check the date, guild level, money, points and quest progress, and it has a separate no-save test. I would rather cover loading through the main menu, where the player actually triggers it. That main menu test will set a quest in `radiantToday` with progress 6, save, and inject an extra int key the game never writes into the save file. It then clears the prefs, loads via the confirm button, and asserts that the quest value comes back as 6 while the injected key reads 0. With that in place I drop the two save tests from LogicTests, along with `using System`, which was only there for `DateTime`. Whether the date and guild-level checks are still asserted somewhere else needs a look.

I am also trimming LogicTests to rules that scene tests do not already exercise. The broad kill test, which checks that kills advance today's non-move quests up to their goal, goes. The narrower check stays: a kill of an unrelated monster advances nothing. The header comment changes to say so. Before relying on this, I still need to confirm that kill progress up to the goal is covered by a job-level test.